Terrain hitboxes can end up holding the same attack-properties object that the attack passed in. If that attack's properties change later, the tile's damage changes with them. Every terrain state should keep its own independent snapshot whenever it arms a hitbox.

Right now `SetHitbox` in each terrain state (Water, Root, Dark, Burning, Poison, Electric) assigns `attackProperties` straight onto `stateManager.terrainHitbox`, so the hitbox shares the caller's instance. Several switch branches, such as water and dark here, try to fix this by calling `attackProperties.CopyProperties(out ...)` right after `SetHitbox`. Any path that calls `SetHitbox` without that follow-up still probably keeps the shared reference. The problem is that copying is a per-call-site habit, and it is easy to forget.

I'm moving the copy into `SetHitbox` itself in all six states, so arming a hitbox always stores a copy. The trailing `CopyProperties` calls then become redundant, and I'm dropping them from every branch except the poison branch in `TerrainState_Poison`. The poison branch in `TerrainState_Poison` still copies a second time, so its comment needs rewording to match. A test should arm a tile through each state, then mutate the original `AttackProperties`, and check that `terrainHitbox.attackProperties` is unchanged.